The headless scene that drives the game for the tests builds the tutorial interface as a bare object. It has no small or big dialogue and no pop-up background. As a result, the level 2 tutorial cannot actually show its dialogue in the play-through test, and nothing goes through the path where the event blocker's alpha is set for pop-ups. The scene should give the tutorial its small and big dialogues, each with the children the tutorial reads. It should also give the UI manager its pop-up background. That way the tutorial dialogue appears as it does for a player and the test can wait for it.

Right now the scene builder makes a "Tutorials" part with an RYTutorialInterface and hands it straight to mTutorials on the UI manager. It sets no fields on it. The UI manager also gets a Canvas, the preloaded gameplay screen, the simple dialogue and the progress edit UI. It gets nothing for mPopUpBackground or mEventBlockerImage. When the tutorial tries to show its dialogue, it probably finds empty references and either fails or skips the dialogue. That would explain why the test can see TUTORIAL_IN_VIEW but cannot wait for the dialogue to be up.

I'll follow the pattern SimpleDialogue and ProgressEditUI already use: a helper that takes the part, fills it in, and returns it. For the tutorial, HeadlessEngine.SetFields can point mSmallDialogue and mBigDialogue at "Small" and "Big" by path, and set mPositions. The tutorial reads children 2 to 5 of each dialogue by index, so the order matters. Background and Pointer come first, as plain parts. Then come Title and Description as TextMeshProUGUI, OkButton as a Button, and Image as an Image. Each dialogue gets a UIFlippable. I'm assuming from how the fields are typed that the dialogue references are that component; I still need to confirm this against RYTutorialInterface. Relying on Part to create the path child before AddComponent also needs checking.

For pop-ups, one "PopUpBackground" part with an Image can serve as both mPopUpBackground (its gameObject) and mEventBlockerImage (the Image). The pop-ups set their alpha through that image. I create it inactive, like the other hidden screens.

The test should pin down several things:
- After level 2 opens, the tutorial's dialogue really comes up. It waits until mTutorialAnimating is false and the chef model is active. The chef model is not something this scene creates, so I need to check where mChefModel gets built.
- One chain closes the tutorial and costs a move.
- It holds on both openings, because Level Complete's continue leaves the event blocker on and the map hides it.

The chef upgrade check after it runs in the same session, so the pop-up background has to exist for that flow as well.